A deep copy of a feature that holds WAI geometry (Vektor3, Point, VectorPoint, Plane, Line) fails, because these classes cannot be serialized. Copying features must work and keep all coordinates and directions.

There is a second problem in the same module. The function that intersects a line with a cylinder mantle, given Diameter and Depth, returns an empty list when the line misses. Its callers test for Nothing, so they treat a miss as a hit. A miss must come back as Nothing, so callers can tell "no intersection" apart from real intersection points.

Features are copied by deep copy through serialization, and every class in an object's type chain must be marked serializable for that to work. The WAI structure classes are not marked, so the copy fails. They derive from the generic bases in Geometrie: Vektor3B, PointB, VectorPointB, PlaneB and LineB, plus PunktRichtungB under the last three. Those bases need the attribute too, and so do the same-named classes in the sibling namespace. ClsUidBase is part of a feature, so it also needs the attribute. Its live Commands reference must stay out of the copy, so I back Cmds with a non-serialized field, and a copy keeps only Hi and Lo. I could write a Clone method for each class instead, but the generic serializer-based copy already exists, and marking the types keeps a single copy path.

The mantle intersection solves a quadratic in t. It returns early in two cases: when qa is below 1e-9 (the line runs along the axis) and when the discriminant is negative. A tangent line yields a single root. Roots whose height h along the axis falls outside the band between 0 and Depth (with a 1e-6 tolerance) are dropped. In all these miss cases the function currently returns the list, possibly empty. The callers test for Nothing, so an empty list probably slips through and they use a point that does not exist. I make every miss return Nothing: both early exits, and the case where all roots are filtered out by the height check. The final return gives the list only when it holds at least one point. I could change the callers to test Count instead, but they already test for Nothing, so fixing the function is the smaller change.

Tests should check three things. First, a deep copy of a feature holding each structure type keeps its values and the Hi/Lo ids. Second, the function returns Nothing for a line parallel to the axis, a line outside the radius, and a line whose hits all lie outside the depth band. Third, a line that crosses the mantle inside the band returns one or two points.